The sound manager hard-codes its "Sounds/" resource folder prefix. Other managers do the same with prefixes like "Prefabs/UI/", so moving a folder means hunting down string literals. The sound manager also depends on the navigation layer only to read the current scene type, and never uses it. I want resource path prefixes defined in one shared place per area and the unused navigation dependency gone, with no change in behaviour.

Today `ChooseBackClip` declares a null `_musicClip` and reads `NavigationService.CurrentSceneType` into a local that nothing uses. It sets the clip to null again and hands it to `PlayBackClip`. The scene lookup is dead code, and it is the only reason this file imports `Assets.Scripts.Navigation` and `Assets.Scripts.Navigation.Scenes`. I will pass null straight to `PlayBackClip` and drop both usings, so the manager no longer reaches into navigation. Whatever `PlayBackClip` does with null stays exactly as before. Keeping the scene read "for later" would only keep the coupling alive with no caller benefiting.

In the sound-loading method, the `"Sounds/"` literal moves into a constant in the sound constants class. The UI manager's `"Prefabs/UI/"` prefix gets the same treatment in its constants. The constant must hold the same prefix, or every cached load quietly turns into a cached null that is never retried. That is the edge case to watch. While in here I will rename `_clip` to `clip`, since underscore prefixes mark fields in this class and this is a local. The truthiness check, which treats null and destroyed clips alike, and the return of the clip even when sound is off both stay. A test should load a known sound by its relative path and confirm a non-null clip comes back, both with sound on and with sound off.